Several configuration checks flag problems that only stop a configuration from being activated. Examples are a missing or wrong physical quantity on a differential expansion collar protection section, or a missing gap value. Today these are reported as plain errors. They should be reported at the activation-error level, so users can tell issues that block activation apart from other errors.

The validation rules for the differential expansion collar protection section use ValidationResultLevel.Error for three checks. IsNotNullValidationRule covers the PhysicalQuantity and the Gap taken from DcDomainParameters. EqualsValidationRule requires the quantity to equal SystemUnitsProvider.PhysicalQuantities.Expansion. These failures are about whether the device configuration can be activated, so a general Error level is too coarse. The level should be ActivationError. I keep the rules, their selectors, their order and the comparison target as they are, and only change the level each one reports.

The comment on this list says a null quantity fails both the null rule and the equality rule, giving two errors. That still holds, only now at the new level. The same reclassification has to go to the sibling sections and to the other validators: the quasi-static pressure and temperature sections, the filtered orbit vectors, the tacho pulses-per-revolution bounds, the Xtran gap validators, the Modbus constant register and the composite line spectrum count. Anything that filters or counts results by level, such as activation gating or UI severity, probably needs a look. A test should check that a null quantity yields exactly two ActivationError results, and that a non-Expansion quantity yields one.